The shared main window of the RC design extension gives no simple way to finish. The module hides its Calculations menu, so a user who has set up a footing for RC design cannot send it to the running analysis program and close the window in one step. File > Close only closes without sending. The window needs an OK action that sends the selected element, such as a spread footing with its sizes, to the analysis host's project, closes the window and lets the command report success. A test should cover this.

Today MainForm's constructor only passes the extension to the REXModuleMainForm base and adds nothing of its own. Because the module hides the Calculations menu, the user has no visible way to reach the framework's Finish, which is the path that sends the design out. File > Close still closes without sending. So I put a panel docked to the bottom with a button named ButtonOK. Its click builds a REXCommand of type Finish and passes it to ThisExtension.Command, so it runs the same path the framework's Finish would. I keep this as a thin trigger instead of copying the sending logic into the form, so the send-and-close behaviour stays with the framework. I give the button a fixed name so a test can find it.

The test has to drive a modal window from inside the command. I start a WinForms timer that polls Application.OpenForms for a visible MainForm, stops itself and clicks ButtonOK, and only then do I invoke Command with "12". The host check probably looks for a process by name, so I copy /bin/sleep to a file called "robot" in the test folder, start it with 300, and kill it after the command returns.

The test should pin down four things: nothing is shown to the user, the result is 0, no MainForm is left open, and the host project really received the footing. For the last one I read the I_PCT_FOOTING component for "Level 1" from the project's component manager, take its first entry's data as an RConcrElement, and compare length, width and height, each rounded to six places, against 1.8, 1.8 and 0.5.